Refactoring a project that contains a unit conversion object leaves that object out of date. Renaming a variable or type it refers to does not update its conversion texts, and other operations skip it. The object should take part in refactoring like other objects, and report whether it changed.

The refactoring class in namespace UnitConversionObject.Refactoring has an earlier method that returns false, but nothing actually carries out an operation on the object's content. I'll add a Perform method that takes the event, the meta object and the cross references and returns whether the object changed. The cross references first get split by position id with SplitByPositionId. If every node's operation is an IRefactoringRenameOperation, a rename visitor writes the new names straight into the conversion texts at those positions. Otherwise a second visitor takes each node and hands it to the object's own refactoring, along with IRefactoringHelper3 and the event. I am putting the new PerformStandardOperationForTextSnippet on IRefactoringHelper3 so snippets can be edited in place.

One edge case: a collection that mixes renames and other operations goes down the non-rename path. The `as` cast can give null if the helper doesn't implement IRefactoringHelper3, so the visitor has to cope with that. Tests should check that a rename rewrites a factor or offset expression and that Modified comes back true. They should also check that refactoring with no matching references leaves the object alone.